The flashing and sound alerts on the custom grid control sometimes misbehave when rows are deleted while the alerts are running. The background flash and sound threads read the tables that track which rows match which glitter or sound filter. The UI thread changes those same tables when it removes rows. This can corrupt the tables or throw "collection was modified" errors in the alert threads. Row removal should leave the filter-tracking state consistent, and the alerts should keep running, without intermittent crashes, whenever rows are deleted.

Several row-removal paths in this file end the same way. They check whether neededUpdateGFRowDic and neededUpdateSFRowDic hold the row's primary key string, and remove it if so. The key is built from sb, sbDsPK, PrimaryKey or sbPrimaryKey, depending on the path. Meanwhile the glitter and sound code elsewhere walks these dictionaries. The copy routine that snapshots them enumerates originalDic.Keys for the flash thread. Nothing coordinates these threads, so a Remove can land in the middle of an enumeration or interleave with another mutation. Dictionary is not safe for that.

The other side of this work locks each dictionary instance around its filter-update loops and around the snapshot enumeration. It uses the dictionary object itself as the monitor. I make each removal here take the same lock, on neededUpdateGFRowDic and neededUpdateSFRowDic respectively, so the ContainsKey/Remove pair runs as one step. I considered two alternatives. ConcurrentDictionary would change the field type and every caller. A single shared lock object is an option, but the snapshot code locks on originalDic, which is only known as a parameter, so locking the instance keeps one monitor per dictionary everywhere. I take each lock separately rather than nesting them. Nothing then holds both at once, which avoids any lock-ordering hazard with the update paths that take only one.

There are four removal sites: the one after neededUpdateRowDT cleanup, the inner sbDsPK one, the one after this.Rows.Remove(DeatilRow), and the sbPrimaryKey one. Each needs the same treatment, or a single unguarded path brings the race back. A test should delete rows repeatedly while filters are flashing and sounding. It should check that no enumeration exception surfaces and that the removed keys are gone from both dictionaries.